The test harness that launches the game cannot yet support tests for the title and project screens. Those tests need to start from projects already on disk: a project folder with its info file, optional variables, and scene files made from the shipped default scene, with a title and nodes of their own. They also need to call static game methods that have several overloads, and today those calls fail because the name alone does not pick one method. The goal is tests that can seed projects, reach singleton state, and call any static method by name with its arguments.

Today `Call` looks up the method with `type.GetMethod(method, flags)` for static, public and non-public members. When a name has more than one overload, that lookup throws an ambiguity error rather than choosing one. The project tests will call `SaveToPrefs` members such as `grabProjectByName` and `changeProjectVariables`, and some of these are probably overloaded. So I will choose the method myself from all static methods with that name: the parameter count must equal the number of arguments, and each argument must be null or an instance of its parameter type. I take the first match. A null argument matches any parameter, and for a value-type parameter Invoke passes that type's zero-initialized value. If nothing matches, `First` throws, which points more clearly at a bad call than a null reference would. I keep the unwrapping of `TargetInvocationException`, so tests still see the game's own exception.

For seeding, `Scene` reads `Assets/Resources/DefaultScene.json` under `RepoDir()`. It swaps the empty `"dictNodes": {}` for the nodes passed in, which is how a scene can end by pointing at another, and it adds a `"title"` right after the empty `"name"` unless the title is null. This depends on the file containing those exact spaced strings. `Replace` changes every occurrence, so a second empty name would get a title too. I need to check the file.

`WriteProject` creates `Assets/StreamingAssets/NewProjectSystem/<folder>` and writes the info file. The file name is "00_" plus the folder name with its first three characters removed, so the folder must carry a three-character prefix like "00_". The info file holds title, empty description, initial scene, "Never" as last edit, and published false. A `variables` array is added only when variables are given. Scenes arrive as name and JSON pairs, and the `i + 1 < scenes.Length` bound quietly drops an unpaired last name. I also add two small helpers: `Instance` reads a type's static `instance` field, and `Get` reads a public field by name.

The new title- and project-screen tests exercise all of this: they seed projects, check the order in which they are listed, and duplicate, rename and delete scenes. `Call` needs at least one overloaded target to show it resolves correctly and not ambiguously.